In the settings panel, if a player flips a toggle such as sound and then closes the panel, the close reverts the preference, but reopening the panel still shows the toggle in its flipped state. The panel then shows a setting that is not actually in effect, which confuses players and invites wrong choices. Each time the panel opens, the sound, music and HP toggles should match the saved preferences. The case of changing a toggle, closing, and reopening should also be covered by a test.

`UI_Settings.Init` runs on every Show. It copies `SiegePrefs.IsSoundOn`, `IsMusicOn` and `IsShowHp` into the toggles' `startsActive` and then snapshots the preferences so that `OnClose` can restore them. `startsActive` is probably read only when the toggle first starts, so it works on the first Show. On later Shows the panel instance is reused and writing `startsActive` changes nothing on screen. After a flip and a close, the pref goes back to its old value while the toggle keeps the flipped one.

I'll have `Init` assign `value` directly, which updates the toggle right away. The handlers are still bound in `Start`, so on the first Show setting `value` fires no change events, and the comment there should say "values" rather than `startsActive`. On a reopen the handlers are bound, so setting `value` may fire `OnSoundValueChanged` and the others. Those handlers probably write the same value back to the prefs, which is harmless, and the snapshot taken after them should still match the saved values. That is worth confirming in the handlers. Another option would be to have `OnClose` reset the toggles itself, but that would leave any other path into Show stale, so fixing `Init` is the better place.

The test needs a panel without prefab loading. It builds a `UI_Settings` by hand with the toggles, views and language labels that `Init` touches, and stores it in the private static `mInstance` through reflection so that Show reuses it. It lets the startup frames run first, because the level change would otherwise destroy the panel. It then runs Show, flips the sound toggle, calls `OnClose` and calls Show again. Finally it asserts that `SiegePrefs.IsSoundOn` and the toggle's `value` both equal the original saved value.